The cheque data model tests order status against `OrderStatus` names that no longer match the enum's current upper-case members. Other code has already moved to those members. Fiscal cheque numbers should still be hidden for deleted or storned orders, using the current status names.

Today the constructor copies `order.FiscalChequeNumbers` into `FiscalChequeNumbers` as strings under three conditions: the list is non-null and non-empty, the status is not `Deleted`, and the status is not `Storned`. Otherwise the property stays null. The rest of the codebase is switching to upper-case members such as `DELETED`, `CLOSED`, `NEW` and `BILL`. The old names here need updating to match, probably or it will not build. So I keep the condition as it is and only swap the members: `DELETED` for deleted, and `STORNING` for the storno case.

The storno mapping needs care. Elsewhere, after a storno the order status is now set to `DELETED`, not a "storned" value. That means a finished storno is probably already caught by the `DELETED` check, and `STORNING` covers an order still being reversed. I should still check that nothing treats storned differently. A test should pin down three things: null for `DELETED` and `STORNING`, null for an empty list, and the numbers exposed for a non-empty list on any other status.